Number lines in the GUI misbehave. Setting a colour frame before any number has been given can fail, and centred lines put their digits far from the line's own position instead of around it. Both should work so panels display numbers correctly.

In MGUINumberCollectionLine, `num` starts out null. So calling SetMeshNumbersFrame before SetNumber probably hits a null string wherever the frame code reads the current digits. Initialising it to an empty string lets a colour be chosen up front.

The centring branch under `textCenter` sets each digit's localPosition to startPositon plus a vector whose x already includes startPositon.x again. A line placed away from the origin therefore throws its digits off by its own offset, counted twice. Since localPosition is already relative to the line, the digits should sit at -cs+space*i on x, with y and z at zero. I could subtract the start position instead, but positioning relative to the line is simpler.

The test should build a two-digit line at (-3, -0.5, 0), set the frame first, then show 12. It should assert the two digit children land symmetrically at -0.175 and 0.175.